When no condition is selected in the Condition Browser, collecting products for a category should use all of that category's conditions as listed in the pane. Today the category's conditions are taken only from the selection, so the pane's own list is ignored. The tests' preview helper should follow the same rule, so it checks what users actually see in the pane.

In ConditionBrowserHandler, the code that builds the linked chain of conditions for a category filters `vConditionBrowser.SelConditions` by component. In the "none selected" path that selection is empty, so the chain probably stays null. Collection then falls back to something other than the pane's list, likely the category's active conditions. I am switching the handler to `vConditionBrowser.Conditions`. The test helper `Preview` currently calls `CollectPreview(cmp, doc, null)` when no condition is given, and its comment describes active conditions. It has to mirror the new behaviour, or the test asserts the old rule.

In `Preview`, when `cnd` is null I build an `LL_Conditions` chain from `ConditionsManager.GetConditions()`. I load each row through `Stored`, keep those whose `Component.Id` matches `cmp.Id`, and push each one onto the front. This gives the same head-is-last-found order the handler's comment describes. I compare by Id rather than by reference, because the test's objects are not the pane's instances. I assume the database rows stand in for what the pane lists, which is worth checking. If no conditions match, `linked` stays null, as before. Callers must pass `cmp` whenever `cnd` is null, or `cmp.Id` throws. The comment in the "none selected" test also needs to say "conditions listed in the pane". The test should pin down that every product comes from one of that category's listed conditions.